Text colors across the Android fragments are hard-coded as hex strings such as "#333333" and "#ffffff", repeated in many view holders and headers, and font file names are also repeated as literals. Nothing ties these to the app's palette, so a color tweak means hunting through every call and risking a mismatch. Every label should take its color, and its font where one is named, from one shared definition, while looking exactly the same as it does now.

In this file, the "see all posts" label, the menu item labels and the menu header each call InitCustomTextView with a literal color. The dark grey "#333333" is used for the 20f and 16.7f labels. White "#ffffff" is used for the 23f header title and for the 12f breadcrumb in MenuItemPathTxt. The same dark grey literal appears in the bookmarks, subscription, search, notification header and password fragments. Other hex values like "#a6a6a6", "#cccccc", "#e35b4b" and "#999999" turn up there and in the new post fragment too, as do font names such as "Montserrat-SemiBold.ttf".

I'll route each of these through named members of the shared Colors and Fonts classes. Black becomes BlackColorCode and white becomes WhiteColorCode. The others map to GreyishColorCode, PinkishGreyColorCode, PaleRedColorCode and WarmGrey, and the font names to MontserratSemiBoldFont, MontserratMediumFont and MontserratRegularFont. I'm keeping the string-based InitCustomTextView signature and passing string constants rather than switching callers to Android Color values. That keeps every call site a one-token swap. The one exception is SetTextColor, which already takes a Color from Colors.FromHex, so it gets a Color-typed member instead.

The constants must hold exactly the hex values they replace, or the look changes. Most of these files probably need the namespace of Colors and Fonts in scope, which I still need to confirm per file. Everything else in each call stays as it is: text, bold flag, size, the trailing null, and any Typeface overrides. A check worth pinning down is that each named constant equals its old literal. Comparing a screen or two before and after would also catch a wrong mapping.